Across the codebase, many methods assign a value to a throwaway local and then return that local on the next line. Examples are the MemberwiseClone and ToString overrides and some text-building methods. This adds noise and makes the code harder to read. The goal is to return such values directly, with no change in behaviour.

In this file, MemberwiseClone first calls ObjectImpl.clone on this. It then stores base.MemberwiseClone() in a local named clone and returns it. ToString stores the result of ObjectImpl.jloToString in a local named text and returns that. Earlier in the file, a method copies text into result just to return it. None of these locals is read more than once, so I can fold each one into its return statement. I leave the ObjectImpl.clone call in place, since it may throw CloneNotSupportedException, as the JavaThrownExceptions attribute declares. The attributes themselves stay as they are.

The same pattern appears in many sibling classes, so I apply the same rewrite to them. That includes the cases where the local carries a name like var_index or aliasGen. Each of these locals is used once, so nothing has to be kept separately. Existing tests that clone objects or check their ToString output should pass unchanged. I should also check that nothing depends on the locals for debugging.